The level editor's suite covers the opening screens, but nothing checks the editor once a song is loaded. That is where creators spend their time: building the tick timeline, moving with the arrow keys, the slider and playback, placing, replacing, removing, copying, pasting and clearing enemies, and filling in level details before a quick save. A regression in any of these could ship unnoticed, including a broken save file. I want tests that drive these flows through the real UI and input, and that pin the observable results, including the exact text of the saved level.

The existing tests end after the song-setup flow, with assertions like the tap button's text and a closing `World.NoErrors()`. They already lean on a small harness: `F<T>(name)` to reach serialized editor fields, `Click`, `Engine.Step`/`RunSeconds`, `World.RunUntil`, and simulated `Input`. There is probably a `Timeline(bpm, delay, offset)` helper that carries a song through the setup menu and presses continue. So I don't need new infrastructure. I need three scenario tests and a few local helpers in the same style.

The first test covers the built timeline. With 120 BPM, a 2 s delay and a 20 s song, I expect 36 entries in both `tickUIPrefabDic` and `tickPhysicPrefabDic`. The row container should hold 8 + 4 + 36 + 8 children: padding, delay ticks, real ticks, padding. Writing that sum out keeps the layout's structure readable. Then I check navigation. Holding `HorizontalKeyboard` advances the selected tick, and the row scrolls until tick 30 is at or left of x 830. Clicking a tick selects it. Setting the slider to 0.5 after `SliderPointerDown` should show "0:10" and activate physic ticks 11–15 only. A small `ActiveTicks` helper gives an ordered array I can compare exactly. Space starts playback. After about 2.1 s the slider should be near 0.6, and after pausing it should stay put with "0:12". I compare the slider to two decimals because playback timing drifts by a frame.

The second test covers the enemy editing rules. Picking a type and clicking a lane places that enemy. A different type on the same lane replaces it, the same type removes it, and type 0 only ever clears. The UI row and the tracker must never disagree, so the `Shown(t)` helper reads each lane's sprite index from the row button's images and asserts, lane by lane, that the physic marker has a child exactly when the lane is non-empty. It then renders the tick as a nine-character string through `PulseLogic.EnemyTypeDict`, so a case like "a---c----" reads at a glance. Copy and paste must work with either Control key. The pasted tick must be an independent copy: editing tick 10 must leave tick 4 untouched. Delete must clear both the tick and the nine editor lane images.

The third test covers the details gate and the save format. Quick save with empty details should raise the refusal notification ("Level Details are not filled! Please fill them to unlock this feature") and write no file. I count matching active notifications so a second refusal is visible as 2. The details panel ignores input during its first frame while it fills itself. So the `Details` helper steps once after opening the panel before submitting text. Otherwise the typed values would be lost silently.

Text fields alone should not enable saving. Cave types act as a single choice: ticking two leaves only the second on. Particles allow several. The save button should become interactable only once a type and at least one particle are set. Clearing the title should disable it again. A cave speed of 42 should read "Faster".

Finally I assert the whole saved file, split on newlines, including the existing "Dificulty" key spelling, "CaveParticles: 0/2", and the tick line "3 1a 2x …". That pins the on-disk format exactly, so any change to key order, names or the enemy encoding fails loudly. I end each test with `World.NoErrors()` so that logged exceptions during these flows also count as failures.